The HYSYS pipe segment's pressure drop, heat transfer coefficient, ambient temperature, duty, length, elevation, diameter and roughness now carry their unit in a UnitType value rather than a plain number with a unit string. The converter must still turn each of these into the unit HYSYS expects.

The converter already has a GetConvertedValue that takes a DoubleValue and a target unit. It converts on a basis, treats an empty unit on either side as the basis's internal unit, and logs any unit the class doesn't know while keeping the number as it is. The pipe segment properties are now UnitTypeValue, so call sites that passed them into that routine no longer fit the signature. Rather than copy the conversion logic, I'll add an overload that accepts a UnitTypeValue. It builds a DoubleValue from value.UnitType and value.Value and calls the existing method with an empty basis. That way the unknown-unit logging and the empty-unit rules stay in one place.

A null input returns null, because these properties are often unset and the callers should be able to skip them. The pipe segment call sites still need a look to make sure they switch over to the new overload. A test should check three things: null goes in and null comes out; a known unit converts exactly as the DoubleValue path does; and an unknown UnitType is logged and its number passes through unchanged.